The media stream source code in the QUATANO library is hard to read because its local variable names say nothing. The video and audio sample-request handlers both use `def3` and `uiSampleProgress3`, which reads like a copy-paste leftover. The Windows version lookup stores its result in a temporary named almost like the field it sets. Diagnostic locals are called `i` and `lll`. We want names that say what each value holds, so that the two handlers can be told apart and future edits are less error-prone. Behaviour must stay exactly the same.

Two places in this class look up the Windows version through a `switch (sWindowsVersion)` whose only branch is `default`. In that branch the result of `WindowsStoreSystemInfo.GetWindowsVersionAsync()` goes into a local `swindowsVersion`, and the next line copies it into `sWindowsVersion`. The local differs from the target only by the case of one letter, so it is easy to misread or mistype. I can simply assign the awaited result straight into `sWindowsVersion`. Evaluation order and the value stored are unchanged, and one confusing name disappears.

In the combined sample-request handler, the "video" case takes a deferral named `def3`. It keeps a counter `uiSampleProgress3` and reports it while it polls `qVideoSamples.Count < 2` every 50 ms. Every tenth tick it reports the counter modulo 100, and it always reports 100 and completes the deferral at the end. The separate `mediaStreamSourceAudio_SampleRequested` handler uses the same two names for its own deferral and its own counter, which it reports on every 500 ms wait. The "3" suffix carries no meaning, and sharing the names across two handlers suggests a link that does not exist. I'll rename them to `defVideo`/`uiSampleProgressVideo` and `defAudio`/`uiSampleProgressAudio`. That tells the reader which stream each one serves. The inline comment that explains the 0–99 progress count names the counter, so it must follow the rename or it goes stale.

Two other locals exist only as debugging aids. In the video enqueue path, `var i = qVideoSamples.Count;` sits in an else branch. In the timestamp block, `var lll = _currentTimeVideo / 10000000;` divides a tick value by ten million, which probably gives seconds. Neither value is used afterwards. They are probably there so someone can set a breakpoint and inspect them. I considered deleting them, but that would take away that debugging aid and drift from a pure rename. So I'll give them descriptive names, `iQueuedVideoSamples` and `lCurrentTimeVideoSeconds`, and leave them where they are.

The same naming pass is under way in the neighbouring stream-reader and socket classes. There, `abContentLength` actually holds the multipart boundary, and `heady` holds the Basic credentials. I keep the same prefix convention here: `ui` for uint, `l` for long, `def` for deferrals. That keeps the codebase consistent.

The main risk in a rename like this is a missed occurrence or a collision with the new name. The video case is inside a switch, and its locals are scoped to the whole switch block. Other cases in that same switch might declare their own locals, so the new names must not clash with them. That needs a look, though a compiler error would catch any clash. In the audio handler, `defAudio.Complete()` sits after the try/catch and must refer to the renamed variable. Every `ReportSampleProgress` call must still pass the same counter. Both version-lookup sites must keep the `await`.

Nothing outside the file refers to these locals, so no callers change. No test can see a local name, so the useful check is behavioural. The video handler should still report progress values wrapping within 0–99 while it waits, then report 100 and complete its deferral exactly once. The audio handler should still complete its deferral even when an exception is logged. The version lookup should still set `sWindowsVersion` to what `GetWindowsVersionAsync` returns. A clean build plus the existing playback path should confirm this.